The MainForm class does not compile. Several members, such as tbLED, pbScan and sw, are declared in more than one part of the partial class, and some types and handlers that the form relies on are missing. The form should build with each member declared exactly once, and its existing behaviour should be kept.

MainForm is spread over several partial files, and this part declares a block of fields. These include the child forms (fmCamAdSet, csf), controls (tbLED, btSnap, cbScanVideoRes, cbStilRes, label2, pbScan), directory strings, light and powerline settings, the static sw, doc, the audio flags and the Measured_output table. At least tbLED, pbScan and the static sw are also declared in another part, and the compiler rejects a member declared twice in the same class. Renaming one copy would split state that the code treats as one, so I will delete this block and keep a single declaration per member. I still need to check which part ends up holding each field, especially the designer-owned controls, so that nothing goes missing.

Some things must change alongside this. The other part loses its own duplicate controls and its duplicate sw. Measured_output has to stay declared somewhere, because the Excel export reads its rows 1 to 99, columns 1 to 9. AboutForm reads MainForm.sw, so sw must remain public static. The test is simply that the project builds, that both export buttons run, and that the About dialog shows the version fields.